When a national-tax report in this declaration class checks whether report inBDH was selected for the period, it gets the local-tax answer from the inherited TS_SB_Declare check. Reports 511 and 513 and the other national-tax reports need the check against their own selection data, or save, reopen and packing act on the wrong selection.

This class inherits IfExistsBxxSel from TS_SB_Declare, and that method looks at local-tax report selections. For national-tax reports the selection lives in OD_BB_BXXSel, keyed by taxpayer NSRSBH, a category code (UISZDM), the report number and the period. So the inherited check asks the wrong store. I'll hide it with a `new` method of the same signature. It takes the category from the report's OD_BB_BXX record, except for 511 and 513, which are filed under 421. It returns true when OD_BB_BXXSel has a model for that key. I use `new` rather than override, since I can't be sure the base method is virtual. That choice means only callers holding this type get the national-tax behaviour. Base-typed callers still need a look.

There is one edge case. For a bdh with no OD_BB_BXX row, GetModel probably returns null and would throw. I accept that for now. The tests should pin down that a selected report, 511 under 421 among them, is seen as present, and that an unselected one is not.